When a measured plan (ProviderVersion 2) is loaded, the accurate-drawing engine has no rooms. Its 2D parent holds nothing for them, and tapping a room's floor never tells the engine which measured room is selected. Each live room of such a plan should exist in the engine and be selectable. Loading any other plan should leave the engine empty instead of keeping rooms from an earlier plan.

The plan loader stores the solution in ShareMethods.currentProgramData and calls DrawHouse on the house anchor, and that is all it does. Nothing fills drawingEnginee.Result.DataContext.Rooms, so curGaiaRoom can never point at a real room. I want a method on AccurateDrawCreateGObj that the loader calls right after DrawHouse. It first clears the engine's rooms, nulls curGaiaRoom and destroys every child of accurateDraw2DParent, so a reload or a switch to a non-measured plan leaves nothing stale behind. After that it returns early unless ProviderVersion is 2. For each room in RoomList it skips rooms whose DeleteStatus is not 0 and adds a GaiaRoom whose GUID is the room's gUID. It also creates a GameObject with that GUID as its name, parented to accurateDraw2DParent and placed at the mean of the outline from ShareMethods.ReturnRoomPointDto. A room with an empty outline would never enter that average and would sit at the origin, and probably needs a look.

Selection is wired in DrawRoomScript: TapSelectRoom looks up curGaiaRoom by GUID, and unselecting sets it to null. For a non-measured plan the lookup simply finds nothing. Tests should pin down four things: loading a version-2 plan yields one engine room and one named child per live room, at its centroid; deleted rooms are skipped; a tap sets curGaiaRoom and unselect clears it; loading a different plan afterwards empties both the engine and the parent.